In live mode (no demo), after a fresh app start the user enters their PIN and lands on main. But the gateway session exists only in memory, so it is gone after a restart, and main then works without one. Data cached before sign-in, fetched without a session and therefore failed, also survives into the signed-in app. The app should offer the gateway sign-in again when the session is missing, and sign-in should start with clean data.

Right now OpenLoginPage, when it has no helper, builds a Validate CodeHelper whose Completion always calls NavigateToMain(false) after a correct PIN. The MAG client keeps the gateway session in MemoryStorage, so after a new start the PIN unlocks the local user while MagController has no session. Main then runs its calls unauthenticated. So I branch in the Completion. If DemoModusActive is Off and MagController.IsAuthenticated is false, I navigate to the LoginExpired external view model, which offers the sign-in again. Otherwise I go to main as before. Demo mode never has a gateway session, so it has to keep going straight to main. I prefer checking at PIN completion to letting main fail, because the user gets a clear path back to signing in. I also update the doc comments to explain this.

The second problem is in OnLoginCompleted. Anything cached before sign-in was asked for without a session and failed, and it stays in the cache. I call AppCore.ClearAllCacheData first, as a start does, before creating the user. The live tests should pin down both paths: after logout, a wrong PIN is refused with a danger toast and one counted attempt; the right PIN opens main or the expired screen. The test helpers also need to handle the blocked screen when they reset.